The GetTopWeightList override in the PriceSearchValueRoleVOISCollection price-search code stores the base result in a local variable only to return it on the next line. This adds noise to a method that does nothing of its own. Simplify it so it reads plainly, with no change in behaviour.

Right now the override calls base.GetTopWeightList(), puts the dictionary in a local named topWeightList, and returns that local unchanged. The variable has no purpose. Nothing is done to it between assignment and return, and the long generic type is spelled out a second time only for that assignment. Returning the base call directly gives the same result and drops a line of type noise.

I could delete the override entirely, since it only forwards to the base. But I don't know whether it is kept on purpose, for example as a hook for later VOIS-specific weighting or to mark the class's intent. Keeping the override and collapsing its body is the smaller step and keeps the method's signature exactly as it is. The same dictionary instance comes back, so callers see no difference, and nothing else in the file needs to change. No new test is called for. Existing price-search tests should still pass unchanged.